The MQMD class builds its exceptions from bare numbers such as 2, 2026 and 2195 for the completion and reason codes. A reader cannot tell what these numbers mean without looking them up. Other classes in the package are being cleaned the same way. These exceptions should carry the named MQ completion and reason codes, so the intent reads clearly and the values always match the shared definitions.

In MQMD, setVersion throws an MQException in two cases: when the requested version is outside 1..2, and when version 1 is requested while version-2 fields such as messageSequenceNumber, offset, messageFlags or originalLength hold non-default values. Both are built with the literals 2 and 2026. setArrayToLength wraps a failure in an MQInternalException built with 2 and 2195. By the usual MQ codes these mean MQCC_FAILED, MQRC_MD_ERROR and MQRC_UNEXPECTED_ERROR. MQException already exposes those names, and sibling classes such as MessageBufferManager, MQMessage and MQQueueManagerFactory are being moved to MQException.MQCC_FAILED and MQException.MQRC_UNEXPECTED_ERROR too. So I'll reference the same constants here rather than define local ones or route through MQC. MQMsg2 uses MQC, but MQException is the dominant style in these classes.

Nothing should change at runtime. The message keys ("MQJI013", "MQJE055", "MQJE044"), the version string argument and the trace calls stay as they are. Only the numeric arguments become symbolic. The edge to check is that each constant really equals the literal it replaces. MQRC_MD_ERROR should be 2026, and this probably still needs a quick look at its definition. A test should assert the exact completionCode and reasonCode of the exceptions for an out-of-range version and for a v2-to-v1 downgrade with v2 fields set, so that any mismatch in a constant shows up.